In the employee dialog, pressing Enter still runs the save even when the Save button is disabled. A save that is already under way can then be sent a second time. Enter should behave exactly like the button. Separately, in edit mode the password hint does not show and should.

Right now OnKeyDown calls OnSaveClick on every Enter press and then passes the event to the base class. It never checks whether SaveButton is enabled. The button is probably disabled while a save request is pending, so a second Enter can bypass that and resend. The same problem exists in the new-product dialog and the password-verification dialog. I'm fixing those the same way: Enter now requires that the button be enabled. I'd rather gate on SaveButton.IsEnabled than add a separate saving flag here, because it ties Enter to the exact state the user sees on the button. In the client dialog the Save button apparently isn't disabled during a save, so that one gets its own flag instead. The key still reaches base.OnKeyDown either way.

In the branch that hides UnitPanel and TypePanel, I also make PasswordHint visible only when _isEditMode is set. That way the hint appears when editing an existing employee and stays hidden when creating one. I'll update the doc comment on OnKeyDown to describe the enabled-button condition. A test should check that Enter does nothing while SaveButton is disabled and saves as before once it is enabled.